App screens pick their colours on their own, so the look cannot be set per signed-in account. The colours should be readable from the identity service, so that every view can match its background, text, status bar and tab icons to the current user.

Today IIdentityService holds routing info, the sign-in flags and Init, but nothing about how the app looks. The view models resolve IIdentityService through Splat's Locator, so this is the natural place for them to read a shared palette. A new base view model will seed its background and text colours from IdentityService, and it falls back to Color.Default when the service is missing. I will add read-only Color properties to the interface for main background, main text, status bar, icon and selected icon. That brings in Xamarin.Forms for Color. Consumers cannot set them, and the implementing class keeps private setters.

The implementing identity service has to expose the same five properties. It probably fills them during Init, likely from HTML colour strings through an HTMLColorToColor helper that returns Color.Default for blank input, but I still need to check that. A test should confirm that unset colours come back as Color.Default and that base view models pick up whatever the service holds when they are built.